In the dungeon map view, tapping a room tile passes no valid room object to OnRoomTile, because each room's view data never records the GameObject created for it. A tap should hand over that room's own instantiated object, so tile interactions can act on it.

When the view rooms are built, each entry in _ViewroomDatas gets a roomobject instantiated from _roomPrefab. The object is parented and positioned, and its button gets a listener that calls OnRoomTile(viewroomdata.Id, viewroomdata.RoomObj). The listener reads RoomObj when the tap happens, but this loop never writes roomobject into it. So the handler gets whatever RoomObj held before, probably null or a stale object from an earlier build. The existing comment already says this method never stores it.

The fix is to assign _ViewroomDatas[i].RoomObj = roomobject right after Instantiate. Since viewroomdata refers to the same entry, the closure then sees it. I could instead capture roomobject directly in the lambda. Setting RoomObj keeps the data consistent for any other code that reads it, and the handler keeps reading the field. The comment needs its "never" dropped. A test should tap a tile and check that OnRoomTile receives that tile's own instantiated object.